Engine-level test state leaks from one test into the next. Several test classes each subscribe to Unity's log messages and never unsubscribe, or they hand-restore the logger level and ad settings, and each does it in its own way. A test that forgets to clean up can change the log level, forced ad networks or ad logging seen by later tests. Every test should start with the log level and ad settings at their defaults, with only the messages logged during that test available to inspect. That way results don't depend on test order.

Today AdNetworkProviderTests does its own housekeeping. It keeps a private list of (LogType, string) pairs filled by an onLog handler on Application.logMessageReceived. Through reflection it caches the logger's private _level field and saves the original value in lvl0. It clears devForceInitAdNetworks with force() in the constructor. Its Dispose then unhooks the handler, writes lvl0 back and calls force() again. Other test classes do a worse version of the same thing: they attach lambdas to logMessageReceived that are never removed, or they reset ReadLogLevel and _level by hand at the end of one test. All of this belongs in the shared EngineTest base, which already resets the engine, store and debug console.

Once the base class resets the logger's _level to null, clears devForceInitAdNetworks, resets ReadLogLevel and adNetworkLogging, and owns a protected logs list with a subscribe/unsubscribe pair, this class's constructor only needs to set the INFO level and the Android platform. It no longer needs its own Dispose, the IDisposable declaration, the FieldInfo or the System.Reflection import. I am resetting the logger to null rather than to a saved value because every test now starts from the same default instead of from whatever the previous class left behind.

The shared list uses named tuple elements, type and message, so the two places here that read l.t and l.m become l.type and l.message. The logic stays the same: the summary still drops "setup complete" lines and keeps only the log types, and the creation-failure test still looks for an Error whose message contains "Error while creating TestNetwork". The private force helper stays, because tests still use it to force networks. The constructor calls Log.defaultLogger.level = INFO after the base constructor has reset the level to null, so INFO still applies here.

The existing assertions should pin this down. The formatted summary compares the exact sequence of log types, so any stray message from a leaked handler, or a missing one, would break it. I still need to check that the base Dispose runs for this class, since it no longer declares its own, and that touching adNetworkLogging before Android is set keeps the static constructor off the Java path.